The stock counting screen has two problems. If the depot field is empty rather than showing its placeholder, adding a count line is not refused with the "Depo Seçiniz" warning. Deleting a tapped count line can also remove the wrong line, both on the server and in the list. This is most visible once lines are listed newest first, or when a count is resumed from the server. A tapped row should delete exactly that line.

The add handler refuses to go on when EntryDepo.Text equals "Depo Seçiniz" or is null. An Entry that was cleared, or never set to the placeholder, can hold an empty string, and that passes the check. Using string.IsNullOrEmpty instead keeps the placeholder comparison and closes that gap.

The delete path has a deeper problem. It sends sayimsonuclariGuid to SayimSatirSil. That field is probably whatever guid was last assigned, most likely from the last line added, not from the row the user tapped. It then finds the local row through TemplatedItems.GetGlobalIndexOfItem and calls RemoveAt on urunler_bilgisi. That assumes the ListView's item order matches the backing collection, which may not hold after the ItemsSource is reset or when the order differs. The tapped item already carries its own id, so I want to cast e.Item to Urunler, send its VtSymId with the same quote-stripping and Trim, and call Remove(e.Item) on the collection. I still need to check that VtSymId is filled both for freshly added lines and for lines loaded when a saved count is resumed.

Tests should cover several things. An empty depot field must produce the alert. Picking the last row and confirming Sil must delete that stored line and no other, both in a new count and in a resumed one.